The positional `AddItem(source, add, pos)` in `Module` drops whatever item already sits at `pos` and puts the new one in its place. For example, "a,b,c" with "x" at 2 comes out as "a,x,c". It should insert instead, giving "a,x,b,c", so callers stop losing data. `ButtonMaxiSupport`'s copy has the same problem.

Today `Module.AddItem` rebuilds the string by walking the items with `GetItemPos`. When the index equals `pos`, it appends `addString` and never appends `tString`. The existing item is therefore silently discarded, and the doc comment describes this as replacement. The fix is the smallest one the loop allows: at the matching index, append `addString` and then `tString`. Every other index keeps copying its item unchanged. The branch where `pos` is past the end or the source is empty still appends, as the comment says, so that behaviour stays the same. Inserting before rather than after gives the intended example "a,x,b,c" and leaves `pos` meaning where the new item lands.

`ButtonMaxiSupport.AddItem` has the same loop, so it needs the same change, or the two would disagree. Both comments need rewording too. The tests should assert "a,x,b,c" for both implementations and keep the past-the-end case giving "a,b,c,x". Existing callers probably relied on replacement, so they still need a look.